When a puzzle tile moves fast, or when a frame runs long, it overshoots the waypoint it is heading for. It then jitters back and forth and can fail to reach the 0.01 tolerance, so its path never finishes and it never settles on its target point. Tiles should land exactly on each waypoint and on their claimed point at any speed. The yellow path gizmo also never draws in the editor and should appear.

Right now each frame moves the tile along the normalized direction to the last waypoint by Time.deltaTime * Speed. When that step is longer than the distance left, the tile passes the waypoint. On the next frame it is pushed back by a full step again. The distance check against 0.01f is only met if the step happens to land within that band, so at higher Speed the path can stay stuck and CurrentPath never empties. The branch that snaps to CurrentPoint.Transform.position when there is no path has the same flaw. I'll clamp the step between 0 and the current distance to the goal with Mathf.Clamp. The tile then stops on the waypoint, the existing 0.01 check pops it, and the next-to-last waypoint becomes the goal. That keeps the current structure and pop logic. The alternative is a tolerance that grows with Speed, which still leaves a gap and does not land exactly. Vector3.MoveTowards would also work, but the clamp keeps the existing Translate call as it is.

One edge case: at zero distance, normalized gives a zero vector and the clamp gives 0, so nothing moves. Separately, OnDragGizmos is a typo that Unity never calls, so I'll rename it to OnDrawGizmos. A test should raise Speed in the middle of a path, for example to 4.5, then run until CurrentPath.Count is 0 within a frame budget. It should also check that the tile ends on its claimed point.